GameManager holds a few spots of redundant code: a temporary copy made only to feed a click-listener lambda, and a normalised time divided by 1. They add noise without changing anything. The same tidy-up is wanted here as in the neighbouring scripts, with no change in behaviour.

In the category setup loop I copy `categoryContainer.gameObject` into `categoryContainerTemp` before passing it to `GoToGameCategory` inside the `onClick` lambda. That looks like a guard against the old C# closure-over-loop-variable issue. It is only redundant if `categoryContainer` is fresh on each iteration, as with a `foreach` variable or a local declared inside the body, so I still need to check how the loop declares it. Capturing it directly also moves the `.gameObject` lookup from setup time to click time. That gives the same result as long as the container lives as long as its button, which probably holds but is worth confirming.

In the scroll coroutine, `t = elapsedTime / 1f` is just `elapsedTime`, so I pass it straight to `scrollEasingCurve.Evaluate`. The loop bound `elapsedTime < 1f` keeps the duration at 1 second. A check should confirm that every category button still opens its own category and the scroll still eases over the same time.